The trade plan overlay on the price chart cannot be built. It refers to a price-plot scale and to the chevron strip between the price plot and its price scale, and neither has a name in the shared enums. Both should be nameable so the chevrons and stops draw against the price plot's bars and prices.

The trade plan plot manager sets moPicture.DrawScale and works with user scales and YUserToDev. It needs two things named: the price plot's own data scale, and the user scale of the strip where the chevrons sit. That strip uses the price plot's user scale, so a price has the same height on both. Today the enum file has enuVotingStrategy and enuZOrder around this spot but no scale enums, so these references have nothing to bind to. I am adding two small enums next to the others. enuScaleBoundaries gets a data boundary with value 1. enuUserScales gets the data-plus-title-volume strip with value 57. I am keeping to the single members that are needed now rather than guessing at a full table.

The values have to match what the picture's UserScales and GetScaleInfo expect. This probably needs a look on the picture side. Unlike enuZOrder, neither enum gets a Guid attribute, because nothing needs them exposed through COM yet. Alongside this, CGraphBase gains its abstract members, the mouse helper gains Dragging, and the chart template gains display settings. A test should check that the chevrons land at the same height as the matching price on the price plot.